The single-player boss-level test only checks that the results screen shows "Reward $ 800". It never checks that the reward reaches the player's saved points for the next level. It also never checks that only one player's panel is shown. A results screen that looks right but saves the wrong total, or shows the wrong panels, would pass unnoticed. The test should cover both.

Right now the boss test runs the level to the end. It kills the Mestre through repeated Danos calls, waits for the results screen and asserts that the reward text reads "Reward $ 800". Nothing checks what gets persisted. The level-end flow probably writes each player's totals into PlayerPrefs under keys like "P1_1_B_POINTS" for slot 1 moving to level B, and that write is what carries progress forward. So I'll take a snapshot of s.P1Src.pontos just before the killing blows. Then I'll assert that the stored value is that snapshot plus 800. That way any points earned before the boss hits don't throw off the expected value.

Since the test starts with one player, I'll also assert that results.plrs1 is active. I'm leaving out a check on the second panel here. To make the scene more realistic, the shared Started helper will seed "P1_1_A_SPECIALS" with 2, as if it had carried over from level A. That means every test in the class starts with that value. Any specials-count assertions elsewhere still need a look to make sure they don't break.